Two of our prompt windows each draw their own copy of the same advanced options: the timeout toggle and seconds slider, the "Save to history" toggle, and the row of "How to write prompts", "Settings" and "History" links. The copies are already drifting. This window hard-codes "ChatGPT" in the timeout tooltip, while the other names its own chatbot. Any fix or wording change has to be made twice. I want both windows to draw these controls from one shared place, with the same look and behaviour in each, and each window's tooltip still naming its own service.

Right now this window's advanced options block, inside the helpBox vertical it opens, builds a timeout tooltip from ScriptableSingleton<Settings>.instance. It shows a "Timeout" ToggleLeft that is checked when _timeout > 0. When the toggle is switched on while _timeout is 0, it seeds _timeout from the project default. It then shows a 1–180 IntSlider, or forces 0 when the toggle is off. Next it draws the save-to-history toggle and persists it through EditorPrefsService.SetSaveToHistory. Finally it closes the vertical and draws the three link buttons. The other window repeats all of this almost word for word. The differences are that it reads Settings.instance and puts _chatbot.Name() into the tooltip, where this window has "ChatGPT".

The history buttons above the prompt already live in a small static helper, PromptHistoryPicker, which both windows call. So I will widen that class into PromptWindowControls, rename Draw to HistoryButtons, and add AdvancedOptions(ref timeout, ref saveToHistory, service). That fits the pattern the code already has. A shared base window class would be heavier and would touch the rest of both windows. Using ref parameters lets each window keep its own _timeout and _saveToHistory fields without any change. This window passes "ChatGPT", so its tooltip text stays the same. The helper reads Settings.instance. That is probably the same object ScriptableSingleton<Settings>.instance returns, but I'll confirm it before relying on it.

One awkward point is the layout contract. Each caller still opens the helpBox vertical, but the helper closes it before drawing the link row. I'll state that in the doc comment, because a caller that doesn't open the box would unbalance the layout. Both call sites and the renamed history call have to change together. A test should check four things. Switching the timeout on from 0 yields the project default. Switching it off yields 0. The slider stays within 1–180. The save-to-history value is written back to EditorPrefs.